In the store menu, the scale upgrade's level label is one too high at every step. For example, at ScalePlatXP 3 it reads "5 > 6", and at the cap it reads "11 > 11 MAX". The label should show the real current and next level, topping out at "10 > 10 MAX", so players see the true progress of the upgrade.

For the third store slot, the menu code sets TEXT_STORE_PRICE[2] and TextUpg[2] from ScalePlatXP. Each branch shows the next price, from PriceScale4 through PriceScale9, or "MAX", and a "from > to" label. From ScalePlatXP 3 onward, each label is offset by two from the index. Level 3 shows "5 > 6", level 8 shows "10 > 11", and level 9 shows "11 > 11 MAX". The prices line up with the index plus one, so PriceScale4 sits at level 3. The labels should follow the same pattern, giving "4 > 5" at level 3 and "10 > 10 MAX" at level 9. That means shifting every label in these branches down by one.

I am keeping the explicit per-level branches rather than building the string from ScalePlatXP. Changing the form of the code is not the point here, and a fix limited to the text has the least risk. The branches below ScalePlatXP 3 still need a look so the sequence is continuous from the start, without a repeated or skipped number at the 2→3 boundary. Any other place that prints this scale level, such as a similar routine after a purchase, probably needs the same shift. A check should confirm that each ScalePlatXP value from 3 to 9 produces the expected label and that level 9 shows "MAX" in the price field.